Some Lee code keeps single-use local variables that only hold an intermediate value: the core offset in the teleport helper and the aim direction in Front. Remove them so the code reads more directly. Behaviour must stay exactly the same.

Right now the teleport helper stores core minus from in a local named delta. It uses that local once, to offset body.transform.position before calling motor.Motor.SetPosition. Front does the same with fwd, which holds GetAimRay().direction only to scale it by dist. Neither local adds meaning that the surrounding comment or expression does not already give. I'm cleaning up a similar pattern in the coil component (up, which was used twice) and the input component (dt), and in the input component I'm also dropping a redundant cast.

Inlining keeps the values the same, though some reads now happen in a different order. In the teleport helper, from is still read before SetPosition moves the body. from stays a named local on purpose, because the speed-lines spawn uses it again afterwards. GetAimRay is still called once per Front call. So there is no edge case to handle. An existing test, if one exists, should still show the core landing on the target point and Front returning corePosition plus aim direction times dist.